The audio database code picks its tables with bare integer literals: 0 for clips, 1 for layers, 2 for volumes and 3 for faders. These are spread across the entry classes and the audio manager, so each call site is hard to read and easy to get wrong. The tables should be referred to by name everywhere, with the lookups behaving exactly as they do now.

In the fader entry, OnFillKey registers its key with provider.AddEntryIndex(3, faderKey), and OnFillReferences resolves the clip with GetEntryIndex(0, ...). It resolves both fadeLayerKey and crossFadeLayerKey with GetEntryIndex(1, ...). Nothing ties these numbers to the clip, layer, volume and fader tables except convention. A slip such as passing 1 where 0 was meant would compile and then fail quietly, perhaps by returning -1 and taking the "no fade clip" path. The same literals appear in the clip, layer and volume entries and in every TryGetEntryIndex call in the manager.

I'll add named TableIndex constants, ClipTable, LayerTable, VolumeTable and FaderTable, with the same values as today. I'll replace the literals everywhere in one pass, so the provider signature and the stored data do not change. I still need to check how ITableProvider and TryGetEntryIndex are declared, so I know whether an int constant or an enum with a cast fits better. Behaviour should not change. A test that resolves keys for each of the four tables should pass, and a test could pin each constant to its current value.